When two requests ask for the next number from the same barcode sequence at the same time, both can read the same current value and get duplicate barcodes. The sequence read and advance should be serialized per sequence row, so each caller gets a distinct number. The database context and transaction used for this should also always be released, whether the call succeeds or fails.

Right now the SQL batch reads NUMERO_ATUAL, VALOR_INICIO and VALOR_FIM from LX_TBC.TBC_SEQUENCIAL_CODIGO_BARRA into variables. It checks whether @NUMERO_ATUAL + @NUMERO_INICIO is greater than @NUMERO_FIM and raises the "totalmente consumido" error if so; otherwise it presumably advances the counter. A plain SELECT takes only a shared lock, released right after the read, even inside the transaction. So two sessions can both read the same NUMERO_ATUAL before either writes, and the same sequential goes out twice. The fix I want is the UPDLOCK and HOLDLOCK hints on that SELECT. The update lock stops a second session from taking the same lock on the row, and HOLDLOCK keeps it until the transaction ends, so the read-check-write becomes atomic per ID_SEQUENCIAL_CODIGO_BARRA. I'm choosing this over restructuring into one UPDATE ... OUTPUT because it keeps the existing RAISERROR flow and message. I should confirm the query actually runs inside the explicit transaction; otherwise the lock only lasts for the statement.

Separately, the catch block rolls back and rethrows, but nothing disposes the transaction or the opl context. I'll add a finally that calls transaction?.Dispose() and opl.Dispose(), and I need to check that opl isn't used after this method returns. A test should run many parallel requests against one sequence and assert that every returned value is unique. It should also confirm that the exhaustion error still fires at the limit.